File-name sanitizing in the client object extensions is implemented on its own here, so it can drift from the shared tools library that other code uses. Sanitizing should follow the shared library's rules. The parameterless `None` helper is also no longer wanted in these extensions.

Right now `ToValidFileName` builds its own answer. It takes `Path.GetInvalidFileNameChars()`, adds a fixed set of Windows-reserved characters (`<`, `>`, `:`, `"`, `/`, `\`, `|`, `?`, `*`), and swaps any match for "_". That duplicates what `VALSALOR.Tools.JF_ToolsFile.FileNameRemoveForbiddenChars` is probably meant to do. Two copies can disagree about which characters are forbidden. I'll make the extension a one-line delegate that passes "_" as the replacement, so callers keep the same signature and the same replacement character. I still need to check that the library covers at least the same characters, handles empty strings and non-ASCII text the same way, and does not trim or shorten names. A test should feed in each reserved character and a plain name, then check the output.

I'll drop the parameterless `None<T>`. The predicate overload stays. Any call site that used `None()` has to change, probably to `!Any()` or an equivalent that other code already provides. I still need to search the project for those calls.